The loaders for queueconfig, and the other load methods in this helper, swallow read errors. If reading fails partway through, the error is logged, the method returns normally, and it hands back the rows it managed to read, possibly none. Callers can't tell a failed read from a table that is just short or empty, so they may act on incomplete configuration without knowing it. The wanted behaviour: a read failure still gets logged, but it reaches the caller as an error. A list should come back only when the whole query was read.

Today Loadqueueconfigs runs the query, calls ExecuteReader, and loops on r.Read(), adding a queueconfig per row. The loop sits inside a try whose catch calls Log.Error(ex) and does nothing more. After finally closes the reader, the method returns queueconfigs. So an exception on any row leaves the rows read so far in the list, and the caller gets that list as if it were the full result. The doc comment even warns that a short or empty list proves nothing. The same log-and-continue catch appears in the other load methods further down the file, and the queueservertype loaders in the companion helper follow the same pattern.

The fix that fits the code is to keep the Log.Error call and add a bare throw after it. That way the original exception and its stack trace reach the caller. Alternatives like returning null or clearing the list would just be another silent signal that every caller would have to check. Wrapping the exception in a new type would change what callers catch for no gain. The finally block still closes the reader on the rethrow path, which matters because a MySqlDataReader left open blocks the next command on the same connection. An exception from ExecuteReader itself happens before the try, so it already propagates and nothing changes there.

The comments need to follow the behaviour. The summary should say the failure is logged and rethrown. The loop comment should stop claiming the added rows stay in the list. The note by the return should say the list is empty only when no rows match, not when the first row fails. I'll make the same change in each similar catch in this file and in the queueservertype loaders. Callers that relied on getting a partial list back, rather than an exception, probably need a look to see whether they should now handle it.

Tests should cover three things. A failure on a middle row must surface as an exception, not as a shortened list. The failure must still be logged. The reader must be closed so that a following command on the connection succeeds. A normal read with no matching rows should still return an empty, non-null list.